When a picture is loaded from a web address in the image selection panel and the user switches to another tab before it arrives, the finished image lands in the wrong tab's stored bytes and appears in the other tab's preview. The image should be stored for the tab that asked for it. The preview should show it only when that tab is active.

Right now the load button takes the downloader for the active tab and hands it `OnImageLoaded`. When the texture arrives, that callback calls `FindTabIndex()` again. It uses the result to write `CurrentPngBytes` and also updates `_preview` unconditionally. The tab is looked up when the download finishes, not when it starts. So if the user moves to tab two while tab one's download is running, tab two gets the PNG and the preview shows tab one's image. The comment already says the result belongs to the tab that started it; the code just doesn't do that.

The fix is to capture the tab index when the load starts and pass it through a lambda into `OnImageLoaded`, which then takes it as a parameter. The bytes always go to that captured slot. The preview's size, texture and colour change only when the captured index still equals the active tab. The spinner is hidden either way, and the null-texture branch stays as it is.

A test should start a load on the first tab, switch to the second and wait for the spinner to turn off. It should check that no preview image shows on the second tab, then switch back and check that the first tab shows the image.